The collection wrapper that shows extra rows ahead of an ObservableCollection source reports things out of step with what it holds. Replace and Move notifications arrive with source indexes instead of wrapper indexes. Inserting or removing by index fires duplicate notifications. Remove always claims index 0. Assigning a new Source stops notifications. IndexOf returns a plausible index for missing items. CopyTo omits the extra rows. Clear nulls the source. Bound views drift or break as a result. The wrapper should behave as one consistent list with one correct notification per change.

The wrapper holds two parts: _extraData, which comes first, and _dataSource, an ObservableCollection<T> behind it. Changes in the source reach listeners through _dataSource_CollectionChanged. That handler adds _extraData.Count to the index for Add and Remove and re-raises the event with the wrapper as sender. Replace and Move go out unchanged, so a listener is told an item moved or was replaced at a source position. That is the wrong row once any extra rows exist. I'll rebuild those two cases the same way: Replace keeps NewItems and OldItems and offsets NewStartingIndex, and Move offsets both the new and old indexes. Reset carries no index and stays as it is. I'll update the summary comment to say so.

Several mutators already work through the source, so the source's own event reaches the handler. On top of that they raise a second event themselves. Insert raises an extra Add with no index, and RemoveAt builds its own Remove args in advance and raises them after the call. Each causes two notifications for a single change. The forwarded one already has the correct shifted index. So the right fix is to drop the manual raises, not to patch their indexes. Remove has the same problem on its source branch. There I'll return the source's result directly and let forwarding do the notifying. The extra-rows branch is different: _extraData probably doesn't notify on its own, so it still needs an explicit event. That event currently uses index 0. I'll compute IndexOf(item) before removing so the event shows where the item really was. An item found in _extraData resolves to its extra index, which fits the existing rule that an item held in both lists leaves the extra rows only.

Forwarding only works if the handler is attached to the current source. The handler is probably attached at construction. The Source setter, though, just swaps the field, so after reassignment the wrapper listens to the old collection and ignores the new one. I'll make the setter detach from the old source and attach to the new one, with null checks on both sides so a null assignment does no harm.

IndexOf returns GetIndex(item) + _extraData.Count for anything not in the extras. When the item is missing and GetIndex returns a negative value, that sum can turn into a valid-looking index. I'll check for a negative result first and return -1 then. CopyTo copies only the source, which drops the extra rows and leaves the array out of line with the indexer. It should write the extras at arrayIndex and the source items after them. Clear sets _dataSource to null, so the next access fails and no event fires. I'll call Clear on the source instead, which leaves the instance usable and produces a Reset through the forwarding handler. That only clears the source items; whether _extraData should be cleared as well still needs a look.

Edge cases: with zero extras every offset is zero and behaviour matches the source. For Move, the old index must be computed against the same extra count, and it is, because extras don't change during a source move. Insert and RemoveAt still throw InvalidOperationException for positions inside the extra rows, and that stays.

Tests should check a few things. With a nonzero extra count, each source Add, Remove, Replace and Move produces exactly one wrapper event with correctly offset indexes. Insert and RemoveAt raise one event each. Removing an extra row reports its real index. After Source is reassigned, changes to the new collection are forwarded and changes to the old one are not. IndexOf of a missing item returns -1. CopyTo puts extras first, then source items. Clear leaves a working, empty source.